The hub's room dimensions are written out as raw numbers in many places: the training code, the room builder, the hall of fame frame and the monitor and sign canvases. The training area's top height and its centre, where dummies are placed, are repeated separately from the room geometry they depend on. If someone resizes or moves the room, the training box and dummy grid can quietly drift away from the walls and ceiling. I want the training logic to use the same shared hub dimensions as the room. Behaviour should stay exactly the same.

Today `InTraining` checks the foot position relative to `Plugin.Origin` against a hard-coded box. The upper height bound is a literal 18. `Spawn` gives an unplaced target (zero `Home`) the default home `Origin + (-13, .06, 14)`. The layout routine builds its grid around the same -13 and 14. Those numbers are the room's centre line in x and the middle of the training area in z, and the room builder uses -13 again for the deck, ceiling and walls. Nothing ties the copies together.

The rest of the hub is being moved onto shared values. The world builder now takes the deck, wall and ceiling positions from `HubLayout.CenterX`, `HubLayout.Width`, `HubLayout.Left`, `HubLayout.Right` and `HalfDepth`. The hall of fame frame takes its scale from `HubWorld.Height`. Canvases use `HubUI.W` and `HubUI.H` instead of 1440 and 810, and the monitor's spawn button checks `HubTraining.Limit` instead of 12. So in this file I swap the 18 ceiling bound for `HubWorld.Height` and the -13/14 centre for `HubLayout.CenterX` and `HubLayout.TrainingCenterZ`. I use the same names everywhere rather than adding private constants inside the training class, because a second local copy would just move the duplication.

The other box edges (-31.7, 5.4, -1.75, 29.65) and the 38 and 32 span limits in the grid gap calculation stay literal for now. They are insets from the walls and could later be derived from the layout, but each needs care to keep the exact values. The doc comment also still describes the box as "centred near (-13.15, 13.95)". The real box centre is not exactly the dummy centre, so the comment remains accurate.

The main risk is a value mismatch. The walls have height `Height` and are centred at y = 9, so they probably span 0 to 18, which makes `HubWorld.Height` probably 18. I still need to check that it is exactly that. The same goes for `CenterX` being -13 and `TrainingCenterZ` being 14, since the grid offsets and the default home depend on them. The height check stays strict (`p.y < Height`), so a flying body at exactly ceiling height still counts as outside. Flying dummies get y = 3 and grounded ones .06, and neither changes.

A test should confirm the behaviour is identical. `InTraining` must accept a foot just below the old 18 limit and reject one at or above it. A target with zero `Home` must end up at `Origin + (-13, .06, 14)`. The layout of 12 targets at radius 0.8 must still put them on a 4x3 grid with gap 3, with the same positions as before. It would also be worth checking that the default home lies inside `InTraining`.